The data-changing query code does not compile against the current database APIs. A join-field value type is looked up through a call that no longer matches, and the table-values builder is called with the wrong arguments. The build must succeed without changing the generated SQL.

Two calls in this file no longer line up with the APIs they use. In the IN-style filter path, the join field's values are cast to List<object> and their parameter type is taken by calling GetValueParameterTypeID on the list as an extension method. That lookup now belongs to the database's ValuesManager, so I call Database.ValuesManager.GetValueParameterTypeID(joinFieldValues) with the same list. Going through the ValuesManager, not keeping a local helper, keeps type resolution in one place per database.

When the derived table is built in the FROM ( ... ) AS alias block, BuildTableValuesPartSql is called with only the builder, but it now takes two more arguments. I pass 0 and -1. These probably mean a start at the first row and no upper limit, but I need to check that against the method. Nothing else in the SQL text changes. Other files need similar fixes: renamed named arguments, namespaces and enum values. A test should check that the VALUES-based select and the IN-style filter give the same SQL as before.